The duel sign-in panel and the scores panel each build the same sign-in fields: pseudo, password, prompt, error texts and password background. Each then hooks up the on-screen keyboard separately. The two copies can drift apart. The sign-in setup should be defined once and shared by both panels.

In Duel, the PanneauConnexion panel builds the Pseudo and MotDePasse input fields, FondPasse, the Connexion rect, and Erreur. It builds ErreurPasse with its "Wrong password" text and hides it, and it hides ErreurPartie. It then passes the two fields to Kit.Keyboard. MenuX repeats almost the same sequence for the scores panel, and its own Kit.Keyboard call sits further down. Only the order of FondPasse differs between the two. Since Keyboard already needs the two fields, the natural fix is to move the whole field setup into Kit. Kit.SignIn would take the panel transform, build everything, and return the BKeyboard. Duel ignores the return value. MenuX keeps it because its save slots use the keyboard later.

The element order changes for Duel: FondPasse is now created last, as MenuX already did. I'll check that nothing depends on sibling order there. Kit.Keyboard goes away, so every caller has to switch. A test should confirm that both panels still get the same named children, that ErreurPasse and ErreurPartie start disabled, and that the keyboard writes into that panel's fields.